When a calculator service answers after its wait has already timed out, its late reply corrupts the next step of the data load. The leftover signal lets the next wait end before that calculator's own data has arrived. The late data is also written while a different calculator is being waited for. The affected flags are the level, rate and group flags (O2, pH, OCR, ECAR, PER and so on).

Each wait should only ever be ended by its own reply. A reply that comes after its request was given up should be ignored entirely. Otherwise the "we have data" flags and the loaded data can be wrong for a whole assay load.

Right now every calculator request uses one shared AutoResetEvent, CalculationSynchronizer, which is created once if it is null. Both the configure path and the later recalculation path follow the same pattern. They call GetData with OnLevelData, OnRateData or OnGroupData, then WaitOne on that shared event with CALCULATOR_SERVICE_TIMEOUT_MS, or 50 times that for the PER rate wait in the configure path. The handlers end by calling CalculationSynchronizer.Set(). Because the event is reused, a callback that fires after its wait timed out leaves the event signalled, and the next WaitOne returns immediately. That wrongly sets the next Wehave… flag to true. Worse, the late handler itself runs while a different request is outstanding, so its data lands in the middle of someone else's load.

Calling Reset() before each request is the obvious patch, but it does not close the gap. A late reply can still arrive after the reset and before or during the next wait. What I need is for each request to have its own identity that the callback can check.

So I'll give each request a fresh event and wrap the handler. A helper, Awaited, creates a new AutoResetEvent under a lock, stores it as CalculationSynchronizer, and returns a closure. The closure, under the same lock, runs the real handler only if CalculationSynchronizer is still the event it was made with. The existing handlers keep calling CalculationSynchronizer.Set() unchanged. Because they run under the lock while the field still points at their own event, that Set hits the right event. A Monitor lock is re-entrant, so a handler that touches the lock itself is fine.

The waiting side goes into WaitForReply. It captures the current event and waits on it. On a timeout it takes the lock and swaps in a fresh event, which orphans the old request so any later reply is dropped. It then does a zero-timeout WaitOne on the old event. That last check covers the race where the handler ran just before the timeout path took the lock: the work was done and Set was called, so it should count as success rather than being thrown away. Since a handler runs entirely inside the lock, the waiter either sees it completed or blocks until it finishes. It never sees a half-applied reply.

One ordering detail matters here. Awaited is evaluated as the argument to GetData, so the new event exists before the service is even called. A service that calls back synchronously inside GetData therefore sets the same event WaitForReply then reads, and the wait returns true. Every GetData/WaitOne pair in both paths has to switch over, including the group calculators and the PER waits, or a mixed pair would reintroduce the stray signal. The existing null check near the top can stay, but its comment about the reused event should change to describe the per-request events.

Tests should use a fake calculator that replies after the timeout. They should assert that the following wait is not released early, that its flag reflects its own reply, and that the late handler never runs. Further cases are a synchronous callback inside GetData, and a reply landing right at the timeout edge, which must still be counted as received.